Network replies, connection events and the heartbeat only work if QGameManager remembers to call QMessageService.Update once a frame on the main thread. In any scene or tool without that manager, messages queue up and are never delivered, and no heartbeat goes out. The service should pump itself once it is connected, without relying on an outside caller.

Today QMessageService has three links (login, game, chat). Each reads on its own thread and queues decoded messages. Update drains those queues into the handlers registered for each id, raises the connection events and sends the heartbeat based on lastHeartBeat. Nothing in the class itself drives Update, though. The summary says QGameManager calls it each frame, so the whole network layer depends on that external hook existing and running. I want the service to own its frame loop. The natural place for that is Connect, the private method every link goes through. There I lazily create a hidden GameObject, mark it DontDestroyOnLoad so it survives scene loads, and add a small nested MonoBehaviour, Pump, whose Unity Update calls Instance.Update. Keeping Pump as a private nested class means no other code can attach it.

The pump field is checked with == null. That uses Unity's overloaded comparison, so if the object is ever destroyed, the next Connect recreates it. I still need to check whether QGameManager keeps calling Update. If it does, handlers would fire twice per frame and heartbeats could double, so that call probably has to go. A test should show that after connecting, without any manager present, queued replies reach their handlers once per frame. It should also show that repeated connects do not create more than one pump object.